When the obsolete error handler factory cannot build a configured handler, it falls back to the default handler. That handler then reports the lookup failure instead of the exception the caller passed in, so the real error message gets lost. The shared type cache is also unsafe when several threads hit it at once. The fallback should carry the caller's exception, and the cache should hold up under concurrent use.

In ErrorHandlerFactory the catch block around handler creation builds a DefaultErrorHandler with mException set to e. That is the exception thrown while resolving or creating the handler, not ex, the exception the caller asked about. So BuildMessage describes our own failure. The message builder factory has the same slip: it passes org where it should pass ex. The fix is to pass ex in both places. typeCache is a static plain Dictionary that is created lazily. Two requests arriving together can race on that null check, or on the writes themselves. I'll make it a ConcurrentDictionary that is initialised where it is declared. The null checks then become redundant, but I'll keep them, typed to match. Adding a lock around every access would do the job too, but it is heavier than a concurrent collection.

A test should pin down the fallback. One case is a config section that names a message builder but no handler. Calling GetInstance with a Uri parsing exception should then return a handler whose BuildMessage equals that exception's own Message.